PathFinder3's main window has no way to open Treadmill's script window. Users want to open it from there and have the main view model's commands and properties available as script commands and properties. That way scripts can drive the host application, and a test should prove the wiring works.

Treadmill's ScriptsModel builds its command and property lists from whatever AppModel.Inst.Client is. When no client is set, Initialize still succeeds but GetCommands comes back empty. PathFinder3's MainViewModel already exposes commands like SearchCommand and properties like DevicesModel, but nothing points Treadmill at it. The host should therefore hand itself over as the client when the scripts window opens. I'm adding a ScriptsCommand on MainViewModel that sets the client to this view model and shows ScriptsView owned by the main window. Opening the window is the natural moment to bind, so a separate registration step isn't needed.

The test pins down both states. First, with no client, Initialize is true and the command list is empty. Then, with a MainViewModel as the client, SearchCommand and the new ScriptsCommand appear, and DevicesModel is listed as a property whose description equals its name. Because AppModel.Inst and ScriptsModel.Inst are singletons, the test resets the client to null and re-initializes in a finally block so other tests don't inherit the state.